The daily working-time reference class (RefTpsTravailJour) can be loaded and validated, but a period cannot be saved. Creating, editing or deleting a validity period (start date, end date, daily working time, comment) does not reach the database, so the reference table has to be maintained by hand. Saving in insert, update and delete modes should go through the existing stored procedure, and the duration should be stored in minutes.

RefTpsTravailJour already knows its identifier, its validity dates, a comment and TpsTravailJour, a duration object that exposes DureeTotaleSecondes. Its validation checks overlap with the database last. What it lacks is the persistence override, InternalSaveEntityToDatabase(mode). I follow the pattern the zone entity uses. I build SqlParameters wrapped in FillParameter for @MODE (Char 1), @IdTpsTravailJour, @DtDebutValidite, @DtFinValidite, @TpsTravailJour and @Commentaire (VarChar 255). I call ref.Action_CL_TPS_TRAVAIL_JOUR through ExecuteNonQuery and hand the result to ProcessEntityWithUpdateResults. Unlike the zone class, this one has no cache to reset, so I return the processed result directly.

The column holds minutes, so I convert with CInt(DureeTotaleSecondes / 60). CInt on a Double rounds to the nearest whole number, using banker's rounding, so a duration with leftover seconds is rounded rather than truncated. That is acceptable if durations are entered in whole minutes, but I should check whether the editor allows seconds. An open-ended period probably leaves DateFinValidite empty. I rely on FillParameter to send DBNull, and that is worth confirming. The procedure's parameter names, and how it reports the new id on insert, still need a look against its definition.

A test should insert a period of 7h30 and read back 450 minutes. It should then update the comment and the end date, delete the period, and check that each mode affects the row as expected.